Saving the results currently fails with no feedback. If the rich text file can't be written, the user isn't told. Socket setup errors are also ignored: the caller gets 0, the same value as if nothing went wrong. Users need to see save failures, and callers need a distinct failure value from setup.

Right now the save path calls Result_Data.SaveFile with the chosen SaveFileDialog1.FileName inside a try whose catch (Exception) is empty. A locked file, a bad path or missing permissions all vanish, and the user probably assumes the save worked. I'll capture the exception and show a MessageBox with "Save failed: " followed by ex.Message. That is the smallest way to surface the problem without changing the dialog flow. Rethrowing would risk an unhandled exception in a UI handler, so I'm not doing that.

In the setup method, ret is assigned from init_mySocket() in a try with an empty catch. When it throws, ret keeps its prior value, which the comment says is 0. I'll set ret = -1 in the catch so failure is distinguishable. Callers of this method probably need a look to confirm they treat -1 as failure rather than as a valid value. A test should check that a throwing init_mySocket yields -1 and that an unwritable save path produces the message.